The return-value broadcast methods on the Messenger classes pass each handler result through an extra `Cast<TReturn>()`, even though the results already have type `TReturn`. The cast is misleading noise. The wanted outcome is that these methods hand the results to `returnCall` directly, with the same laziness and order as today.

In `Messenger` and `Messenger<T>`, the broadcast-with-return path gets the invocation list as `Func<TReturn>` or `Func<T, TReturn>` delegates. It projects each delegate to its result with a lazy `Select`, then calls `Cast<TReturn>()` before the `foreach` that feeds `returnCall`. `Select` already yields an `IEnumerable<TReturn>`, so the cast does no work. It mainly suggests a type mismatch that isn't there. The two-argument `Messenger<T, U>` has the same `Cast<TReturn>()`, and its loop variable is called `del` even though it holds a result, so I rename it to `result` there as well.

I drop the cast rather than keep it "for safety", because it can never fail or convert anything here. Since `Select` stays lazy, each handler still runs just before its result goes to `returnCall`. The existing comments about ordering stay accurate. A test should check that handlers and `returnCall` calls interleave in list order, and that null or value-type results come through unchanged.